SmallUI exposes the current tip box and each of its parts as public read-only properties. That lets tests and other code reach into its internals. Those members should become private to SmallUI. Tests should observe and operate the tip box through the scene hierarchy, the way a player-facing harness does.

Right now SmallUI declares tipBox, titleLabel, messageLabel, sureLabel, cancelLabel, numLabel, iconSprite, sureButton, cancelButton, closeButton and activity as public properties with private setters. The comment says they are there to be read while the box shows. The tests lean on them, for example SmallUI.Instance.messageLabel.text and UICamera.Click(SmallUI.Instance.sureButton). That ties the tests to field names rather than to what is on screen. I'm turning them into plain private fields. Dropping the getters is the clean cut; keeping the properties with a narrower accessor would still leave the coupling.

Every caller has to move. The account, guild, PVE and hero tests, and the UI glue test switch to GameObject.Find on "SmallUI/TipBox", "SmallUI/TipBox/sure" and "SmallUI/TipBox/cancel", and to GameRun.Text on "SmallUI/TipBox/title" and "SmallUI/TipBox/message". Those paths only work if the hierarchy really uses those names, so I still need to check that. GameObject.Find skips inactive objects, so a button lookup has to happen while the box is open. Other code that reads these members still needs a look before they become private.